The schema setup does not build because several of its patch steps call helper methods by names that do not match how those helpers are declared. The AFIP pending structure, note PDF snapshots, branch internal-number sequences and business settings steps are affected. Other call sites across the helpers have the same drift in named arguments. The setup should compile again and run each existing patch as before. Patch ids and names must stay the same, so databases that already recorded a patch do not rerun it.

Each schema step goes through EnsurePatchAsync with a patchId, a patchName and an operation lambda. A patch already recorded under its id is skipped. Otherwise it runs and is recorded only after it succeeds. Four lambdas refer to EnsureAfipPendientesSchemaAsync, EnsureNotaPdfSnapshotTableAsync, EnsureNumeroInternoSequenceTablesAsync and EnsureAjustesNegocioAsync. Those names appear not to match the declared helpers. The declarations are probably EnsureAfipPendientesStructureAsync, EnsureNotaPdfSnapshotsTableAsync, EnsureNumeroInternoSucursalSequencesCurrentAsync and EnsureAjustesNegocioTableAsync. I still need to confirm each one's signature takes the connection, isMySql and the cancellation token in that order.

I fix the call sites, not the declarations. Renaming the helpers would touch more code and could clash with other callers. I keep every patchId and patchName unchanged. The ids are the idempotency key, and changing them would replay patches on databases that already have them. The numbering sequences step is the one I want to check most closely. Its helper name says it brings the per-branch sequences current, so I should make sure it still creates the tables on a fresh database and does not only resync existing ones. The comment about the NumeroInterno index running after the column patch stays valid, since I do not change the order.

The same mismatch shows up elsewhere as stale named arguments. Examples are trace instead of sharedTrace, tabla/tx/ct for the sequence resync, previewLimit for the history reader, and mySqlCommandTimeoutOverrideSeconds. Those need matching fixes, and the build has to come up clean. A useful test runs setup twice against an empty SQLite database. The test checks that all four patches are recorded once and that the second run skips them.